Steel code records expose members with cryptic one-letter names such as v and w, so the tieback strength check in the slope stability module is hard to read or review. Give those members descriptive names, everywhere they are used, without changing any computed results.

In the tieback branch of the Select Case (keyed on BinaryResources.GetInt(3), a name whose meaning is unclear), TempFS starts from the stage's FS_TiebackSTR. When the current steel code record's v is set and its w is not Nothing, TempFS is replaced by w.ReturnAlphaTieback for the tieback, and PallSTR(i) is computed from TiebackFmax with that value. Nothing is wrong with the logic itself; the problem is that v and w say nothing about what they hold, which makes this check easy to misread.

I am renaming the record members outright rather than adding readable aliases next to the old names. Keeping both would leave two ways to reach the same field, and a clean rename lets the compiler point out every caller I miss. The other steel code members used by the pile, helical pile, design section and tieback modules get the same treatment, so all of those call sites change as well. The condition keeps AndAlso, so the Nothing check on the second member still short-circuits before ReturnAlphaTieback is called. PallSTR(i) is still assigned only inside that If. A test should pin down PallSTR for three cases: a flagged record with a non-null member, an unflagged record, and a flagged record whose member is Nothing. The values should be the same before and after the rename.